The friend screen opened from Home's menu cannot yet be driven through the Player harness the way the other dialogs can. When it opens, the screen never settles. Its tab slides and window scale do not finish, and its friend list rows lack the sprites, labels, textures and buttons their code expects. We want the friend screen to open and run like the real game: tabs that slide, a window that finishes scaling, and list rows with all their parts. Then a test can find a player by typed name or public id, send a request, accept, reject and remove.

PlayerHost reacts to each controller as it appears with a switch on its type. Most dialogs (PresentDialogCtrl, MarkListDialogCtrl, FriendGoListCtrl, DetailPanelMain and others) only need Ends, which probably ties their TweenScale's finish to the controller's handler. SortPanelController needs more. There is no case for FriendMainController. So its tabs have no TweenPosition for the slide groups, and its CmnWindowPanel/BaseSprite scale never reaches OnFinishedWindowScale. The row template under InfoPanel's ScrollListBuilder probably lacks the named children and components the list code looks up. Without those the screen probably never leaves its connecting state, and rows cannot be filled or tapped.

I will add a FriendMainController case. For each of TabHave, TabPending and TabSearch it adds two TweenPositions, one with tweenGroup 0 and one with tweenGroup 1. It ends the window's TweenScale on OnFinishedWindowScale. It then walks the ScrollListBuilder's contents, the row that cells are presumably cloned from. The row needs many lookups, so instead of writing Find(...).GetComponent<T>() by hand over and over, I'll add a small Parts<T> helper. It takes a transform and a set of paths and fetches each path's component. The part names must match the prefab exactly: "RimitLabel" is spelled that way, and "LimitBreak/Step0" is nested. The Left and Right buttons are named LeftBtn and RightBtn, but the Sub button is SubButton. Each button holds its own ButtonImage sprite and ButtonLabel label. SpriteMainCharaIcon/LoadingIcon needs only to be found, with no component.

Other pieces go with this. MenuCommonDisp must set EtcMenuData's currentModeType to FRIEND or OPTION before loading EtcMenu, so the scene opens the right mode. Home's test helper needs to accept a player name so that searching by name works. The test should pin the whole J43 flow by taps. Bob finds Alice by her name and by her public id, and asks her, as Carol does. Alice accepts Bob, rejects Carol and removes Bob. Each server call should be checked, switching saved players between steps.